The last optional string parameter of `AddItemCount` is named `StarLevel`, yet callers and the analytics log use it as free-form extra context, not only a star level. The name misleads anyone reading or calling the method. Rename it so it reflects what it actually carries.

Right now `AddItemCount` takes a trailing `string StarLevel = ""`. Its only use is to be passed straight through as the last argument to `DataLogSDK.Instance.LogFuncForSDK`, alongside the item type, transaction type, change amount, new total and virtual currency. The method itself never reads it as a star level. A generic name such as `OtherStr` matches its real role as an extra analytics string. I keep the default value and the parameter position, so positional calls behave exactly as before.

This is a pure rename inside the method: the signature and the forwarding call change together, and nothing else in the body depends on the name. The main risk is a caller that passes the argument by name (`StarLevel: ...`). That would stop compiling, so I still need to search the project for named-argument uses. `LogFuncForSDK`'s own parameter name may also deserve a look for consistency. No behaviour changes, so existing tests that check saved counts and logged values should still pass unchanged.